When a non-owner user returns to the room-drawing scene, the save-solution panel should come up. Today it does not stay open, because the UI manager's own start-up closes all panels right afterwards. The panel must stay visible once the scene has loaded.

In the scene-load path of DrawRoomScript, when ZFTools.PersonIdentity is anything other than CustomerIdentity.YeZhu, the code calls SaveSolutionPanel.Instance.Open(false) right away. The cause is probably start-up order: UIBaseManger.Start closes all of its panels, and it seems to run after this call in the same frame. That would close the panel we have just opened. The owner branch goes a different way and is not affected.

The smallest fix is to delay the open. I'll start a coroutine that yields WaitForEndOfFrame and then opens the panel, so the manager's Start has already run by then. The file already uses coroutines such as WaitToLoadPanel, so this fits. Moving the close logic in UIBaseManger instead would touch every panel. One thing still needs a look: whether a scene switch during that single frame leaves Instance null. A test should load the scene as a non-owner and check that the save-solution panel is open after the first frame.